The log assertions in the test where a refused request is retried three times, then boxed and logged, are hard to follow. They read the new Cnet and Clasic log lines through a helper that returns a function. That function quietly captures starting line counts and picks one of them by comparing the log name to "Cnet". The reader cannot see where the baseline is taken, and any name other than "Cnet" silently uses the Clasic count. I want the test to take its "lines before" counts in plain sight and compare only the lines written afterwards. Behaviour must stay the same.

Right now `Logged()` builds a local `read` lambda that finds today's log file under the base directory's "Log" folder. It records the current lengths of the Cnet and Clasic files and returns a closure. Each later call re-reads the file and skips either `nCnet` or `nClasic` lines, depending on `szName == "Cnet"`. So the baseline is taken at the moment `Logged()` is called. That is easy to miss when reading the test. The ternary also ties the helper to exactly these two names, and a third name would get the Clasic offset without any error.

I'd rather flatten this. A plain static `LogLines(szName)` returns every line of today's log file for that name, or an empty array if the file doesn't exist yet. In the test I take `nCnet` and `nClasic` before the two `m_Line.Run` calls. Afterwards I pass `LogLines(...).Skip(n).ToArray()` into `AssertRetried`. The snapshot point stays the same, before any request goes out, so the assertions check exactly the same lines as before. The difference is that the baseline and the skip now sit where the reader sees them. I'm not reaching for a small snapshot class; with two logs and one test, inline counts are enough. Edge cases stay as they are. A missing file gives length 0, so skipping 0 lines later returns everything written. The date in the file name is taken at read time, which can still misbehave across midnight, just as it does now.

Alongside this, in the shared serial fixture, I'm moving the `Line("nobody", "silent")` call so it runs before the `WinSerial` objects are constructed. That way the "silent" endpoint probably exists before `Silent` is built and opened, rather than being set up afterwards. The test should still check that each request is sent three times and boxed with the expected NAK in the right log.